The trader tests, like the shop and decoration tests, reach into the game's internals to get their requests out. They force-execute the lazy batch by hand before waiting for a request to reach the fake server. They also unlock the trader's profession in setup by running a trigger action directly. This hides how the game really behaves: batches that flush on their own timing, and professions that come from game data. The tests should drive the game as a player would and wait for the real outcome.

Today the trader tests call a private Flush helper after each action. It fetches IBatchManager from the ServiceLocator and runs LazyBatch.Execute(). Then they wait with RunUntil at its default limits for the sellItemToTrader or buyItem command to appear. Start() also runs an UnlockVillagerProfessionAction for char_trader with the Trader profession, so the trader can trade. Both steps push state into the game instead of letting it get there through normal flow. So the tests can pass while the natural batch timing or the profession setup is broken.

I am dropping the Flush helper and its IBatchManager using. Each wait becomes RunUntil(..., 600, 0.1f), which gives the lazy batch time to go out by itself. The sibling shop and decoration tests make the same move, so I keep the same numbers for consistency. I am also removing the trigger-action call from Start(). The trader presumably gets its profession from the park data now. I still need to check that the fixture data really grants it; otherwise SellItem and the buy popup will fail for that reason rather than because of timing. I am not keeping a half-way path such as flushing only when the test times out. It would bring the same shortcut back.

The assertions stay the same: balance, stone counts, MaxBuyAmount and the sent payloads. They pin down the real end state once the batch is sent. The villager test that exercised UnlockVillagerProfessionAction goes away along with this setup. The other files get similar edits. Some of them loosen popup assertions because backend notifications can now show up during the longer waits. I should watch for that here too, although the trader test asserts exactly one ShowPopupMessage before the buy clicks.